Every test class that derives from Play (level, player, enemy and end tests) repeats the same accessors for the player controller and UI manager, and two of them repeat a shooting helper. Each class carries its own copy, which invites drift. The test classes should share these once.

Right now LevelTests, PlayerTests, EnemyTests and EndTests each declare static P and UI properties that return Player_Controller.Instance and UI_Manager.Instance. PlayerTests and EnemyTests each have their own Shoot(int), which presses and releases the fire button with a 0.3 second wait in between. The two copies have already drifted: the EnemyTests version waits an extra 0.5 seconds after the loop and the PlayerTests one does not. Since Play already provides Press, Wait and the level setup, I'll move P, UI and Shoot into it as protected static members and delete the per-class copies.

For the shared Shoot I'll use the PlayerTests behaviour, with no trailing wait. That keeps PlayerTests unchanged. In EnemyTests I'll put an explicit Wait(0.5f) after each Shoot call so those assertions on Life, Dead and the goal value still see hits that have landed. The test classes keep their own helpers, State, Bullets and Enemy, because those are specific to one class. The existing tests should pass unchanged with the same timing as before.